Two mapping problems need fixing when server data entities become mobile entities. First, child data bindings point back at the wrong side. When an entity is mapped, its child bindings get the entity as their Data, the same as its parent bindings. For a child binding, though, the entity is the parent, so navigating from that binding yields a wrong relationship. Child bindings should reference the owning entity as their ParentData. Second, mapping an Active Directory profile without a server key crashes. A missing server key should map to null, like the profile's other optional references.

Today MapVelrivikData fills the shared fields into a target the caller has already created. It then walks both binding lists. For each entry in ParentDataBindings and in ChildDataBindings it calls MapDataBinding(jalrotorData, binding), which hands jalrotorData in as the binding's Data. The comment in the parent loop states this outright: both kinds of binding get the mapped entity as Data.

That is right for parent bindings, where the entity being mapped is the child end of the link. It is wrong for child bindings, where the entity is the parent. The mobile graph therefore says the entity is the child in relationships where it is really the parent. Any code that follows binding.Data from a child binding reaches the owner again instead of the actual child, and ParentData is never filled.

My fix treats the two loops differently. Parent bindings stay as they are. Child bindings are mapped from the source binding alone, and afterwards I assign jalrotorData to ParentData. I prefer this over giving MapDataBinding a flag for which side to fill: that would spread the decision into a general helper, while MapVelrivikData already knows which list it is walking. I still need to check whether a MapDataBinding overload that takes only the source binding exists, or add one. If it maps the source binding's own Data navigation, that could produce a separate copy of the child. What I expect is that only DataId connects the binding to the child, so I have to confirm that overload does not set Data. I also update both comments: the summary and the one in the parent loop still say every binding gets the target as Data. Other callers that read ParentData or Data on child bindings probably need a look, because they may rely on the old, wrong wiring.

The second problem is in the Active Directory profile mapping. ServerKey is passed straight to MapServerKey while MasterKeyUser and the other navigations are guarded. The existing comment admits a null ServerKey makes MapServerKey dereference null. I guard it the same way, so a null key maps to null and ServerKeyId is still copied unchanged.

Tests should cover three things. Mapping an entity with child bindings should give each child binding the mapped entity as ParentData, the same instance and not a copy, with DataId preserved. Parent bindings should still carry the entity as Data. A profile with no server key should map without throwing and end up with a null ServerKey.